The host start runs the game's boot and stops once Home is active or a frame limit runs out; then it quits. It cannot go any further. A new player stuck on name entry counts as a failure, and there is no way to drive the game past its first screen. I want the start to accept the player's actions on standard input, one per line. It should tap public methods on active objects, type into an open keyboard, or wait frames. After each action it should report where the player ended up. Then it should leave as a player does, so we can script play sessions and test flows beyond the boot.

Right now Run does everything inside one try/finally. It loads the first scene, then runs frames until ActiveScreen returns Scenes.HomeScreen, the game quits, or frameLimit runs out. After that, unless the game quit, it pauses, quits and runs one more frame. It returns whether Home was reached. ActiveScreen works entirely through reflection: it finds PTUIScreenManager by name, reads s_Instance, and invokes GetCurrentScreen, GetState and GetName. The Home check is the core problem. A new player legitimately lands on EnterName, and the tests have to assert false to express that. Nothing can happen after the boot, because the scene hooks are removed in the same finally that ends it.

I'll split the boot into three parts: Start, Act and Leave. Run then becomes Start, one Act per input line until the input ends, the game quits or an action fails, and finally Leave. The tests can call the same three pieces and interleave their own steps. For that to work, the log writer, the two callbacks, the frame counter and the settle state have to live in static fields, since they span the calls.

The stopping condition changes from "Home is active" to "a screen is active and settled". Settled means the screen and dialog managers have looked the same for k_settledFrames frames in a row. The manager state is a string combining:
- the current screen's name and state,
- the next screen,
- the active dialog's name and whether it is open, once PTUIDialogManager.IsReady,
- whether a dialog is active or queued.

I considered simply waiting a fixed number of frames after each action. That either wastes time or misses a transition, so comparing state is sturdier. After an action the limit is k_settleLimit frames. If settling times out, Act doesn't fail; it just reports the screen it ended on.

Actions come in three forms. "frames n" runs n frames. "type text" fills the last opened TouchScreenKeyboard and finishes it, and fails if none is active. Anything else is a tap: "Class.Method [arg]" or "Class#n.Method [arg]", which picks the n-th active object from FindObjectsOfType. A tap looks for a public instance method with the right name and zero or one parameter. The one parameter can be an int, float, bool, string or enum. Conversion uses the invariant culture, so "1.5" parses the same everywhere. Parse errors are caught and the method is skipped. The call goes through EnginePlayer.CallAsEvent, probably so it runs the way a UI event would.

Edge cases:
- Blank lines and lines starting with "#" are skipped without logging.
- A missing or zero "#n" index is rejected.
- An unknown type yields no targets, so it is reported as "no active", not a null dereference.
- The game quitting mid-run has to stop both the frame loops and the input loop.
- Leave must not pause and quit a game that already quit. It always unhooks the scene and log callbacks.

Since the game's types are referenced directly in the frame code, ActiveScreen can use them directly too. The only reflection left is reading the private s_Instance, because GetInstance would create the manager.

Other changes: the entry point passes Console.In and reports "no screen" versus "an action named nothing" with the exit code. The tests move their helpers into a shared class that uses Start and Leave. A test should pin down three things:
- A returning player settles on Home and a new player settles on EnterName, both returning true from Run with empty input.
- An unknown action makes Act return false.
- No script exceptions occur.